The battle tests have two separate tests for the health potion and the mana potion that run the same steps and check the same things, differing only in button and stat. Their names also describe different refill amounts ("a third", "half") while both expect 10 to become 60. I want a single shared test that covers both potions with the same expectations, so the two cannot drift apart.

Right now HealthPotionHealsAThirdAndIsRefusedWhenNoneAreLeft and ManaPotionRestoresHalfAndIsRefusedWhenNoneAreLeft are copies of each other. Each adds PlayerStat and its button, waits 0.02, sets the stat to 10 and clicks. It then asserts the stat is "60", clicks again, expects the output to contain "sound: soundfalse", and checks the stat is still "60". The only differences are ButtonPotion/Health versus ButtonMana/Mana. The method names claim different fractions even though the assertions are identical. That is misleading, and it is exactly the kind of mismatch that duplication invites.

I'll turn this into an xUnit Theory with two InlineData rows, each passing a button name and a stat name. The command strings are built by concatenation, so I need to keep the spaces right: "add " + button, "set PlayerStat." + stat + " 10", and "click " + button. I'll name it PotionRefillsItsShareAndIsRefusedWhenNoneAreLeft so it makes no fraction claim that the assertions don't back. A Theory fits better than a shared private helper called from two Facts, because each case still reports separately and adding a potion type is just another row. The expectations stay exactly as they are: 60 after the first click, the refusal sound on the second, and no change to the stat after the refused click.